The headless UI tests have no way to check that the "saved" popup actually appears after Salvar on the tank-capacity and dose screens. The new configuration tests need to confirm, by the popup's name, that its dialog is showing. Without that, a save that never signals the user goes unnoticed.

The test helper class (`Inicio`) already gives the tests `Clicar`, `Processar` and `Controle<T>`, which finds a named control among the screen's visual descendants. None of these answer whether a popup is open. The popups are `DialogHost` controls, so the plain approach is to look the host up by name with `Controle<DialogHost>`. I treat it as open when any of its direct visual children is visible. That needs the `DialogHostComp` namespace import. I'm inferring from how the component probably works that it hides its child rather than removing it, and I should check that against `DialogHost`'s template before relying on it.

Both view models now post `ShowPopupSalvar` through `NaInterface` so it runs after the tap finishes. The tests therefore depend on `Clicar` calling `Processar` to flush the dispatcher before they check. The J8 and J9 tests should pin the popup as open right after Salvar and the saved values on the controllers.